The watcher for the current general version reacts only when a file is created, deleted or renamed. If an existing file is overwritten or edited in place, nothing is picked up, so the app keeps stale version data until a restart. Edits to watched files should be noticed as well.

CurrentGeneralVersionWatcher sets up a FileSystemWatcher with a 64 KB InternalBufferSize. It subscribes OnFileChanged to Created and Deleted, and uses a separate lambda for Renamed. OnFileChanged checks IsValid(e.FullPath), which filters by extension, before doing anything. Because Changed has no handler, a file rewritten in place never reaches the handler. Many tools save that way, and so does a plain copy over an existing file. The simplest fix is to route Changed through the same OnFileChanged, since it already filters and reloads. A separate handler would only duplicate that logic. I also update the comments so they mention the change case.

One edge case is that Changed often fires several times for a single save, and it can follow Created for the same write. The reload path should probably tolerate repeated calls or be debounced, and that still needs a look. The watcher's NotifyFilter also has to include LastWrite or Size, or Changed will never fire for in-place edits, so I need to check where it is set. A test should overwrite an existing valid file and assert that the reload runs. It should also check that changing a file with a non-matching extension is ignored.